Time views and reports render spans in only one way: every span goes through the same formatter, so zero cells show "0:00" and fill grids with noise. We want cell times to stay blank when zero while totals still read "0:00". We also want spans shown as decimal hours and as eight-hour working days, and a count of the calendar months a period spans. These are needed for summaries and billing-style views.

Right now TimeFormatter has a single Format(TimeSpan) that always writes the span, zero included, alongside helpers like Intersect for DateRange2. Any caller that wants a blank cell for zero has to test the span itself, and that test probably gets repeated across views. I'll add an overload Format(value, blankWhenZero) that returns string.Empty only when the flag is set and Ticks is exactly zero; otherwise it defers to the existing Format. On top of that, FormatTotal and FormatDuration name the two intents, so callers don't pass a bare boolean. Negative spans are non-zero, so they still get written. Callers that should switch over still need a look, since nothing in this file changes them.

For hours and days I use the "0.##" format on TotalHours, and on TotalHours / 8 for days. That call takes the current culture, so the decimal separator follows the user's locale, which is probably fine for display. CountMonths counts both end months: the same month gives 1, and a range that crosses a year boundary works through the year term. Tests should pin zero against a one-tick span, FormatTotal on zero giving "0:00", 1.5 hours giving "1.5", 12 hours giving "1.5" days, and December to January giving 2.